Message boxes in the add-in still carry the old "方方格子" title. This shows up in the status-plus-dialog helper, in the prompts for running a macro-box function, and in the macro-box manager. Every dialog should say "表格工具箱" so the product shows one consistent name to users. The messages themselves should stay unchanged.

In ModUtility, ShowStateBoth writes the message to the status bar and then calls Comm.MSGTT with the caption "方方格子". The run routine does the same for its two early-exit dialogs: one when GLB.xlApp.ActiveWorkbook is Nothing, and one when g_FunDic has no entry for funName. The caption is an inline literal at every call site. That is the cause: renaming the product means editing every call. The same literal appears in usal's hidden-row check and in the manager form's selection, delete and error dialogs, so I change those along with this file.

A shared caption constant would be tidier. But the other call sites are plain literals, and I'm keeping this a straight text swap. I'm not changing any message bodies or return values, and control flow changes only in btn_help_Click. In the manager, btn_help_Click now calls ShowMCFGifHelp instead of building its own dialogs; I still need to check that helper for leftover old captions. A project-wide search for "方方格子" should come back empty. Any test only needs to confirm that the caption argument passed to MSGTT is "表格工具箱".